The form code throughout the viewer is full of casts that do nothing: `(IContainer)null` on the `components` field, `(IWin32Window)this` on every `ShowDialog` and `MessageBox.Show` call, `(Delegate)` wrapped around `MethodInvoker` instances, and `(Form)this` when setting an owner. They make the code harder to read and review, and they trigger IDE redundancy hints. I'd like the forms cleaned up so they read like ordinary hand-written WinForms code. Behaviour must not change at all: the same dialogs, the same owners, and the same message boxes.

In `OutlookViewerForm` the `components` field starts out as `(IContainer)null`. Every dialog is opened with `ShowDialog((IWin32Window)this)`: the folder browser, the save dialog for an attachment, and `MessageDetailsForm`, `TreeExportOptionsForm`, `ActivationForm` and `LicenseInfoForm`. The error handler in the background loading path calls `MessageBox.Show((IWin32Window)this, ...)` inside a `MethodInvoker`. None of these casts change anything. A `Form` already implements `IWin32Window`, so overload resolution picks the same `ShowDialog(IWin32Window)` and `MessageBox.Show(IWin32Window, ...)` overloads without them. A plain `null` literal converts to `IContainer` on its own. The casts are just noise.

The fix is to delete the casts and leave the calls unchanged. I considered a larger tidy-up, such as dropping the explicit `this.` prefixes or wrapping the dialog creations in `using` blocks. I'm not doing that: disposal would be a real behavioural change, and either one would make the cleanup much harder to review. The rule is to strip redundant casts and nothing else.

The same pattern appears in `TreeExportOptionsForm`, `MessageDetailsForm` (including `GetDestination`, where `owner` is cast before being passed to `MessageBox.Show`), `TrialNoticeForm` and `ActivationForm`. In `ActivationForm` there are also `(Delegate)new MethodInvoker(...)` casts passed to `Invoke`. `MethodInvoker` already converts to `Delegate`, so those casts go as well, and so does `(Form)this` when assigning `dialog.Owner`. Two nearby spots need a touch too. One lambda stores `(int)MessageBox.Show(...)` in a local that is never read, so I'll call it as a plain statement. An empty `catch (Exception ex)` has an unused variable, so the catch becomes `catch (Exception)`. That catch still swallows everything, exactly as it does today. Other files probably contain the same casts and need a look in the same pass.

There are a few things I need to check so that nothing subtle moves. I need to confirm that no call site has an overload where dropping the cast would bind to a different method. The `MessageBox.Show` overloads taking an owner first are distinct from the ones taking text first, so passing a `Form` stays unambiguous. Lambdas still go through the explicit `MethodInvoker` constructor, so `Invoke` is not given a bare lambda. Because nothing observable changes, a test adds little beyond a clean build with no new warnings and a quick manual run. That run should confirm that dialogs and message boxes still open modally over the correct owner window.